Blur redactions are all drawn at one fixed intensity, and a redaction set to follow something moving is still placed by its own stored box, so the blur stays where it was drawn and does not move with what it should hide. Each redaction needs its own adjustable strength, with older saved projects keeping the usual look. A following redaction must cover its target at every moment of the video.

Today the region holds a normalized box (X, Y, Width, Height) stored bottom-up, plus an optional Follow and a Start/End window. The one pixel conversion flips that box to top-down, snaps it with Integral and clips it to the video. It never looks at Follow or the time, so a following region is drawn at its static box. There is also no per-region intensity. I'll add a nullable strength serialized as "strength". Null means "use BlurLook.DefaultStrength", so projects saved without the field load unchanged. Nothing here clamps the value to 0…1, so the renderer probably needs to.

For placement, I'll add a time-aware area that asks Follow for its box at that time and falls back to the region's own box when there is no follow or the follow yields null. I'll also add a pixel rect for it that stays y-up instead of flipped, scaled, snapped and clipped the same way. I'll leave the existing flipped method in place for its callers. The renderer that applies the blur has to switch to the timed rect and the strength, and its coordinate handling needs a check. Tests should cover: the plain box scaling, the followed box winning, a partly off-frame box being clipped, and a missing "strength" reading as null.